When the transfer type is picked up for saving in the transfer log, the code compares the enum against a bare zero and sets it to zero. That hides what "no type yet" means. It should read in named enum terms so the fallback from NewMachine to OldMachine is plain and holds up if the enum changes.

Before the driver is disposed, this block reads the transfer type so it ends up in the transfer log. It starts `transferType` at a literal 0 of type `PcmoverTransferState.TransferTypeEnum`. It takes NewMachine's TransferType when NewMachine exists. If the value is still 0 and OldMachine exists, it falls back to OldMachine's. Both the starting value and the check rely on 0 meaning "unset". That only holds while the enum's zero member is its "none" value, and nothing in this block says so.

I'll use `PcmoverTransferState.TransferTypeEnum.None` for both the starting value and the check. This assumes `None` exists and is the zero value, which I still need to confirm in the enum's definition. The fallback logic and the final TransferType assignment stay the same. A test should cover three cases: NewMachine reporting None with an OldMachine type present should log OldMachine's type, NewMachine's type should win when it is set, and None should be logged when neither machine exists.